Auto-fix of row properties ignores product-specific rules. Today only general rules, the ones without a Symbol, are applied. A rule written for a particular product name is never picked, even when that product's row is being fixed, so those rows get the generic value instead of the intended one. Rows with no material mark can also fail during the fix. Product-specific rules should win over the general rule for the same field, and rows without a material mark should still be fixed.

Right now the rules for a row come from GetAutoFixRules(dr, null), which by the existing comment yields only rules without a Symbol. For each field I then ask GetAutoFixRule(fieldRules, pn) for a rule tied to the product name. According to the same comment, that lookup only succeeds if a rule's FieldName equals the product name, which is a meaningless match. So the "product-specific rule wins" intent in the inner comment never happens, and the code always falls back to GetAutoFixRule(fieldRules).

I will widen the rule set by concatenating GetAutoFixRules(dr, string.Empty) onto the null call. The empty-string argument probably selects the rules that carry a Symbol, but I still need to confirm that in GetAutoFixRules. I also need to check that the two calls don't return overlapping rules. Then, inside each field group, I match directly on Symbol == pn with FirstOrDefault, and otherwise keep the existing general fallback. I am not reshaping the GetAutoFixRule overload, because its name-based behaviour may be relied on elsewhere. One catch: the fallback now sees product rules for other products too. That needs a look, so that a different product's rule can't win as the "general" one.

Separately, when mat is empty, String.Replace with an empty old value throws. I only strip the mark when mat has characters. Connector removal and appending are unchanged.

Tests should cover three things: a product rule beating a general rule for the same field, the general rule applying when no Symbol matches, and a row with an empty material mark being fixed without error.